Dates in JSON are written as dd/MM/yyyy HH:mm in UTC. When a DateTime of Local kind reaches the writer, the clock time it prints is wrong on any machine whose zone is not UTC. A local time should print as the same UTC clock time as its UTC equivalent.

Today the converter's write path takes Convert.ToDateTime(value) and hands it straight to TimeZoneInfo.ConvertTimeFromUtc with the configured zone. ConvertTimeFromUtc is meant for UTC input. A Local-kind value is not taken to UTC first, so its local clock time gets treated as if it were UTC, or is rejected outright, depending on how the framework handles that kind. Either way the written text does not match the UTC value. My fix is to read the value into a DateTime, call ToUniversalTime when its Kind is Local, and then convert as before. I am keeping Utc and Unspecified on the current path, so unspecified values still count as UTC.

The test pins this down. It serializes the same instant as ToLocalTime() and expects the same "07/03/2021 09:05" as the UTC value. I will also update the comment to say local times are taken to UTC first.